The close buttons and photo loading in the student forms need cleaning up. Kapat only disposes the form, so it skips the normal closing sequence and any FormClosing or FormClosed handling never runs. Photo and placeholder paths are built by gluing the current directory, "Fotograflar" and the file name together with hard-coded backslashes, written a different way in each form. Closing should go through the standard close path. Paths should be built the same way everywhere, so the Fotograflar placeholder and student photos keep loading as they do now.

Kapat_Click in Form39 calls Dispose() and nothing else. Dispose tears the form down directly, so the usual close sequence is skipped and FormClosing/FormClosed never fire. Anything hooked there, now or later, is silently bypassed. I want Close() to run first, then Dispose() as before, which keeps the comment true that a disposed form needs a new instance. Dropping Dispose entirely would change lifetime behaviour for forms shown modally, where Close alone does not dispose. So I keep both calls. Form55, Form46 (including the Dispose calls after Form47.ShowDialog and Form93.ShowDialog) and Form43's Label8_Click get the same treatment.

In the photo-loading function, both Image.FromFile calls build the path from My.Computer.FileSystem.CurrentDirectory, Chr(92), "Fotograflar", Chr(92) and the file name. Other forms spell the separator as "\Fotograflar\" literals. I'll switch to IO.Path.Combine with the directory, "Fotograflar" and the file name as separate parts, so the separator is handled once. The file-name expression stays exactly as it is: the trimmed value of Form5.BilgilerDataGridView.Rows(5).Cells(1), then the trimmed OgrenciNoTextBox.Text, then ".bmp". It stays one argument so the concatenation is unchanged. Form43's logo and print photos get the same change.

I keep the order and the empty catches. The placeholder FotoYok.jpg loads first and the student .bmp replaces it. A missing file, or fewer than six grid rows, still leaves the placeholder showing. Path.Combine throws on invalid path characters, but that is caught the same way. A test should check that the resolved paths match the old strings for normal values, and that closing raises FormClosed before disposal.